The Home end-to-end tests no longer fit the Home screen as players see it. The in-game promo button now sits on Home and can sit where the reward markers are, and the points test reaches the Pharmacy scene by a shortcut rather than through the Home button a player would tap. Coming back from a scene, Home's camera is not at x = 0, so marker taps at fixed screen points can miss. The standalone promo test is going away, and its check that the special popup sends its "IGNORE" design event must not be lost.

Today the reward-points test calls Go straight into SCENE_PHARMACY, adds scene points there and then goes Home. Its taps use RewardMarkerScreen(i), which assumes the camera is at x = 0. That made sense while the markers were alone in that band. Now Home carries a live in-game promo button that the promo test taps at (630, 445), and the scene builder lifts the markers to y = 3 so they sit above it. The helper now places markers at y = 576 and takes the camera's x, so a marker's screen point depends on where Home's camera is. My test has to supply that x.

I want to reach Pharmacy the way a player does. From Home I tap HomeButtonScreen(i), with i being Pharmacy's index in GameScenes.HomeButtonScenes, and wait up to 10 s for SCENE_PHARMACY to load. Then I add scene points and go back Home. The camera should then rest at Pharmacy's entry, which puts its marker at (640, 576), clear of the promo button. I could hardcode that point, but passing Camera.main.transform.position.x to RewardMarkerScreen keeps the test right if the entry position moves.

The negative tap also has to move. It used to hit marker 0 at camera x = 0. Now I pick the neighbour at i - 1 with the same camera x, so the hidden marker I tap is one that is really on screen. This relies on Pharmacy not being the first Home button, and I should check that before trusting the index. After that tap I still expect no "Resource" analytics event. Tapping marker i should make the points text count up through an intermediate value and settle at before plus the pending 10.

The standalone promo test is being folded into the Home promo flow, and its last assertion has to go somewhere. It checked for a GA_Wrapper "Design" event whose first field contains "IGNORE". The natural home is the title flow: right after the special popup is dismissed by the tap at (100, 100) and goes inactive, I assert that event is in GA_Wrapper.Recorded. That way the analytics check runs on the real title popup rather than on one built by hand.